Permission checks throw an unhandled exception when a role-scoped value is not a valid integer, or when the parameter value is null. Such requests should simply be denied instead of crashing the permission check, so that malformed input leads to a normal access refusal.

There are two places in the permission code that read a role value and call int.Parse on it. One takes roleValue from some source and only parses it when its length is greater than zero. The other reads parameters[name].ToString() inside a ContainsKey check. Any non-numeric value makes int.Parse throw. In the parameter path a null entry also throws, because ToString is called on it. Both exceptions escape the permission evaluation instead of producing a denial.

I plan to switch both sites to int.TryParse and add a null-conditional on the parameter value. TryParse handles null, so that case comes back as not-a-number. When parsing fails I set isDenied directly and never call IsSubRoleAllowed with a meaningless zero id. I still add the role to rolesFound first, so the role counts as present but denied. That is the behaviour I want rather than treating the role as absent. Tests should cover a non-numeric value, a null parameter and a valid numeric id in both paths.